The map screen no longer builds now that the tower data source is a choice between a worldwide set and a Russian set, and the shared static helpers sit in the app's namespace. The map should compile again and load towers from the worldwide set when selected.

Right now this view model imports the shared statics with a bare `using static GlobalStatic`, which assumes they sit in the global namespace. They now resolve as `CellularFinder.GlobalStatic`; the helpers in `CellularFinder.Helpers` refer to them by the bare name `GlobalStatic` from inside that namespace. The tower loader compares `CurrentDataSource` against `DataSource.All`, but the enum now has only `Worldwide` and `Russian`. Both are compile errors. I'll qualify the static import and compare against `Worldwide`, which is also what the preferences default to. The other branch then covers `Russian`. The bare name `Map` is probably ambiguous after the import change, so I'll alias it to the GoogleMaps `Map`. Renaming the branch fits better than reintroducing an `All` member, because preferences now store the source as an int with `Worldwide` as zero.

A value saved before this change could probably map onto a different member than intended. That needs a look alongside `InitDefaultPreferences`, which only writes defaults when `FilterNetworkSettings` is absent. A test should check that with the worldwide source selected, the visible box plus `isFree` and `FilterSampleValue` reach `GetTowersByLocationPostAsync`.